The approval check on the Moneris receipt compares it against null through an explicit cast to the receipt type. The cast adds noise and makes the condition harder to read. The check should read as a plain null test, and approval decisions must stay exactly as they are.

The condition treats a receipt as approved only if it is non-null, its response code is not the literal "null", and Convert.ToInt64 of that code is below 50. The comment above it describes the cases: "027" is approved, "050" is declined, and "null" is declined. The first operand casts null to Moneris.Receipt before comparing. It is unclear why. A typed comparison is all the compiler needs, and a bare null already converts to the receipt type. I am writing it as monerisReceipt != null and leaving the rest of the condition and the CardAuthResponse construction alone.

If Moneris.Receipt overloads != with several candidate operand types, a bare null could become ambiguous. I still need to check that the project builds cleanly and that the same operator is picked. The change should not alter behaviour. Tests should pin down that a null receipt skips the approved branch, and that "027" is approved while "050" and "null" are declined, as the comment states.